The co-op network layer streams the position and rotation of every synchronized network view each frame and applies what arrives to the other side's copy. Clones also get special owner handling to make that filtering work. Networking should carry only the welcome and RPC traffic. View transforms should no longer be synchronized.

Today the poll ends by calling SendStates whenever the endpoint is a Server or Client. The `_sent` dictionary remembers the last position and rotation sent per view id, and it is cleared when a client is accepted and when the Welcome arrives. Dispatch handles the State message. It reads an id, a position and a rotation, writes them into the view's observed Transform only when the view is not `isMine`, and on the server relays the message to every other link. RegisterView supports this with a branch for clone views. When such a view has no gameObject yet, a non-zero id, and an ownerId different from its group, it takes the owner queued through PendingCloneIds from the group and returns early. That branch appears to exist only so `isMine` is right for state filtering.

I am taking the whole feature out together rather than leaving pieces half in place. That covers the State constant, `_sent`, the SendStates call and its body, the State case, and the RegisterView branch. The summary comment should stop promising that view states are sent. A message of type 3 would now just fall through the switch, which is fine when both sides run the same code. I still need to check whether PendingCloneIds or the group-as-owner trick is used anywhere else before dropping it. The test about synchronized movement and clone ownership goes. The remaining RPC and Steam tests should still pass.